The data access layer is hard to read. Parameter arrays are built through a helper whose name is a single letter. Parameter variables across the layer are also named with one letter. Many short methods in the user-account class are crammed onto single lines, and they are hard to scan, diff and put a breakpoint in.

I want the code tidied so that names say what they mean and each method has a normal multi-line body. Behaviour must not change: the same stored procedures are called with the same parameters and return the same results.

Right now the user-account data access methods call DL_General.P to turn alternating name/value arguments into a SqlParamStruct array. Then they pass that array to dl.Table, dl.TableOrNull or dl.sp_ExecuteSqlNonQuery. The helper, the shared Run and Command plumbing, and many of the general DL_General wrappers all call their parameter array "p". Eleven of the account methods, from DeleteUser through GetPermissionGroup, sit as one-liners with the braces on the same line. So do UpdatePermissionUser/Group, GetListUserForAccessCustomer, GetListUserAccessPerson and GetListLog. Nothing is broken. The cost is readability: a reader has to know that "P" means "build parameters", and a one-line method can't take a breakpoint on its return statement separately from its signature.

I'll rename the helper to Parameters. That states its purpose and stays short enough that the call sites don't wrap badly. I'll rename the "p" parameter and local to sqlPar in Run, Command, Table, TableOrNull, Scalar and the helper itself, and in the DL_General wrappers such as GetCurrentProgramCalender, Update_City and Insert_Edit_Delete_IoInfo. Keeping the old P as an alias would avoid touching call sites, but two names for one helper is exactly the kind of confusion I'm trying to remove. The helper is internal, so the rename stays inside this assembly. I'll also expand every one-liner in this class into a braced body, each separated by a blank line. That matches how GetUserName, SetPermission and the other longer methods are already written.

Every caller of the helper has to move with the rename. That means most methods in this class, including UpdatePermission's loop and SetAccessUserBeCustomer's delete-then-insert sequence. It also means the general DL_General partial files that call it, such as Check_IO_Clock and Update_IoInfo_Pic. The compiler will catch any caller I miss, since P will no longer exist. Renaming a method parameter can break named-argument calls. The Run, Command, Table, TableOrNull and Scalar methods are internal or private, so any such caller is inside this assembly and will fail to build. The public DL_General wrappers are different: a named-argument call from another project would only break when that project is rebuilt, so I should search for "p:" to be sure.

The content has to stay exactly as it is. I must keep the same procedure names, the same parameter names, the same argument order, and the same literal true/false for @IsGroup in the two permission getters. The ternary in UpdateUserAccount still sends null when Password is empty. DeleteGroup still casts to int before calling dl.DeleteGroup. GetOnlyGroup and GetListGroup both still call sp_GetListGroup, and GetOnlyListUser and GetListUserForAccessCustomer both still call sp_GetListUser. That duplication is outside the scope here, and I won't merge those methods.

The helper's own logic stays the same under the new variable names. It allocates an array of length nameValue.Length / 2 and fills each Name from the even index and each Value from the next one. Command still prefixes "@" when a name lacks it, turns enums into Int32, and maps null to DBNull.Value. Nothing here touches SetPasswordCode or the wrong-credentials EOS_Exception in SetPermission.

A test should pin down that Parameters, given pairs, yields structs with matching names and values in order, including a null value and an enum value. It should also check that a representative method from this class still produces the same command parameters. UpdateUserAccount is a good choice, with both an empty and a non-empty password. Beyond that, a clean build is the main check: a leftover reference to P or to a renamed parameter fails to compile.